When the selected element has no planar faces, the warning shown to the user prints the literal "{0}" and "{1}" where it should give the element's name and Id. Also, gathering view faces may depend on position vectors that are not yet set up when the constructor runs. The warning should name the actual element, and face collection should work reliably.

In the constructor, GetViewFaces(v, ShowErrorIfNoSolid) runs before Pv is assigned from assemblyTransform. If the face-gathering code reads Pv, it sees an unset value, and probably null. I'll check GetViewFaces and the helpers it calls to confirm whether they touch Pv. Either way, building the PositionVectors first costs nothing, because it depends only on assemblyTransform. So I'll move the Pv assignment above the GetViewFaces call. I won't add null checks inside the face code, because that would hide the ordering problem instead of fixing it.

In GetViewFaces, when AllFaces.Count is 0 and ShowErrorIfNoSolid is true, the code calls MessageBoxUtilities.ShowMessage1 with a format string that still has its placeholders and no arguments. I'll wrap the string in string.Format with Elem.Name and Elem.Id. Elem must already be set at that point, which I'll verify. A test should pin down that the no-faces warning contains the element's name and id, and that construction succeeds when face collection needs Pv.